Dragon monster refresh can get stuck. If the refresh command completes immediately, the "request in flight" guard stays set, and every later refresh attempt from the dragon form is silently skipped. A finished refresh should always allow the next one.

Right now the refresh method returns early when _isHitsOrDragonRefreshSent is true. Otherwise it builds a DragonRefreshMonsterCmd, registers an IfFinished callback that clears the flag and calls MarkAsDirtyAndResubscribe, and calls Execute. Only after that does it set the flag to true. If the command finishes synchronously inside Execute, the callback clears the flag first, and then the assignment after Execute sets it back to true. Nothing clears it again, so the guard blocks refreshes for good. The fix is to set the flag before Execute. Then the callback's reset is always the last write, whether completion comes synchronously or later.

I could instead clear the flag in the caller when the command turns out to be already finished. But that means checking command state, which I have not confirmed exists. Reordering keeps the existing guard and callback as they are. The same ordering appears in the other two dragon forms and in the building control that send DragonRefreshMonsterCmd, so those need the same reorder. A test should finish the command synchronously and then check that the flag is false and that a second call sends another command.